When a Taobao API response reports an error but carries no sub-error message, the sync code throws while building errmsg. This skips the error e-mail and sends a generic failure instead. A missing SubErrMsg should be tolerated everywhere errmsg is built, so the real error handling still runs.

Across the sync classes, every error branch dedupes messages with errmsg.Contains(response.SubErrMsg) before appending. The comments at three sites already say SubErrMsg can be null. String.Contains(null) throws ArgumentNullException, so the exception escapes the IsError block before the SendEmailStat check runs. A catch then records or mails it as a generic error, and the actual ErrMsg/ErrCode detail never reaches the mail path. In this file that happens both in the first error branch and in the GetImageUrl failure branch.

The fix is a null check ahead of Contains. When SubErrMsg is null, nothing is appended, and the mail step still runs. Coalescing null to an empty string is not an option, because Contains("") is always true. The same guard must go into every sibling class that repeats the pattern, and the files not shown here still need a look. A test should feed an IsError response with a null SubErrMsg and check two things: no exception is thrown, and errmsg stays unchanged. It should also confirm that a non-null duplicate message is still added only once.